When searching interbank (counterparty) records in account-holder mode, the search results use the account column headings instead of account-holder ones. Customer searches already switch between the two sets correctly. Interbank searches should also show account-holder columns when the filter is not Account. Separately, a comment in the parameter-building code about when "N" is sent is misleading and should describe the behaviour accurately.

In the block that picks `cdFilter.CommonDataType` by account type, the `EN_Account_Type.InterBank` case is a ternary on `Request.C_Or_A_Filter == EN_Customer_Or_Account_Filter.Account`, but both branches return "SRCHRSLT_CPTY_COL_NAMES_AC". That looks like a copy slip. The customer case and the default case follow a clear pattern, "..._AC" for Account and "..._AH" otherwise. So the fix is to make the non-Account branch return "SRCHRSLT_CPTY_COL_NAMES_AH". I'm keeping the ternary rather than collapsing it, because it now has two real outcomes and matches the neighbouring cases. I still need to confirm that a common data entry named "SRCHRSLT_CPTY_COL_NAMES_AH" exists. If it doesn't, lookups in account-holder mode would probably come back empty, and the data has to be added alongside this change. A test should check that InterBank with the Account filter still yields "SRCHRSLT_CPTY_COL_NAMES_AC", and that InterBank with the other filter value now yields "SRCHRSLT_CPTY_COL_NAMES_AH".

The comment above the `row["Deactivated"]` and `row["Unverified_For_DisableFlag"]` assignments talks vaguely about "the X filter values". In fact `Deactivated` sends "N" only for `X_Deactivations_N_Not_Approved`, and `Unverified` sends "N" only for `EN_Unverified_Filter.All`. I'm rewording the comment to name both cases. The code behaviour stays as it is.